Saved vehicles come back with the wrong fuel. The fuel level is written to the save file, but once a restored car is loaded and the player gets in, it shows a fresh random level as if it had never been driven. A car left nearly empty should still be nearly empty after a restart. Please keep the saved fuel for restored vehicles, and cover it in the save/restore test.

When a saved vehicle is rebuilt, its FuelLevel is set from the entry's FuelLevel element. The very next check then runs on its own: if the player has a LastVehicle and CurrentVehicle differs from lastEnteredVehicle, it sets lastEnteredVehicle and picks a random level with Next(90, 200). That random pick is meant only for vehicles that have never had fuel. Because the check is independent, it can overwrite a restored value. The smallest fix is to make it an else-if on the saved-fuel branch. That ties the random level to "no saved fuel" and changes nothing else about when it fires. I update the comment to match. Vehicles with no FuelLevel element still get a random level in that range, once per newly entered vehicle.

The existing restore test only saves a taxi and never looks at fuel, so it cannot catch this. I extend it with a second car, a rumpo, saved at another spot after its engine has probably run long enough to drain fuel to 64. The test expects "Loaded 2 vehicles!" and a RUMPO blip at X:400 Y:-1000 Z:30. After entering that car, the state must read "fuel 64 lock". Since 64 is below 90, it can never come from the random range, so a reset cannot pass by chance. The taxi's lock and unlock assertions stay the same.